The period summary totals for customer notes ('Müşteri Senedi') and company notes ('Firma Senedi') are filtered by the date a note was entered into the system. They should instead reflect notes issued within the selected period, so that the report matches the notes' actual issue dates.

Right now the sqlSenetler query sums Tutar per SenetTuru from Senetler, filtering on GirisTarihi between @bas and @bit. That is the entry date, so a note issued last month but keyed in this week lands in this week's totals. For a period summary that is misleading. The table also carries DuzenlemeTarihi, the issue date, and that is the date the report should group by. I only need to swap the column in both bounds of the WHERE clause. The CASE sums, the ISNULL defaults and the @bas/@bit parameters all stay as they are.

I have to keep the inclusive comparisons (>= and <=) as they are now. If DuzenlemeTarihi holds a time part, the upper bound depends on how bit is built, so that still needs a check. Rows with a NULL DuzenlemeTarihi drop out of the totals, which probably needs a look at the data as well. A test should insert a note whose entry date and issue date fall in different periods. It should then assert that the note counts only in the period of its issue date.